In the library manager's ration-type tree, renaming a section only renames one row. A section's 节名称 is copied onto each of its subsection rows, and those copies keep the old name. Renaming a section should update 节名称 on every row of that section within its chapter, and apply the same scope to the encrypted copy. That keeps the section name consistent wherever it is read. Renaming handbooks, chapters and subsections should behave exactly as it does now.

Right now the rename routine works out a column name from the level of the node. That is 名称 for a book or chapter, 节名称 for a section and 小节名称 otherwise. It then runs a single UPDATE on the node's table filtered by IID equal to data.ID. Inside the same DbHelperTransHelper it calls CommonTable.EncryptOtherTable with a hard-coded " Where IID=" clause. For a section that hits only the section's own row. Its subsection rows also carry 节名称, so they keep the stale name.

I'll pull the filter into a strWhere variable that defaults to the IID clause, and override it only in the IsSection branch. There it becomes 章ID equal to the parent chapter's ID and 节序号 equal to data.SubNO. The parent ID comes from m_tn.Parent.Tag cast to TreeTool.RationTypeData. That assumes a section node always has a chapter parent carrying that tag, which probably holds but is worth a check. Quoting stays as it is: the name is still escaped by doubling single quotes, and both numeric values go in unquoted. The update and EncryptOtherTable must use the same strWhere, so the encrypted table changes the same set of rows. Building it once prevents the two filters from drifting apart.

This assumes the section row and its subsection rows sit in data.TableName and share 章ID and 节序号. I still need to confirm that schema. A test should rename a section that has several subsections and check that every row in that chapter and section number gets the new 节名称, including its encrypted counterpart. It should also check that same-numbered sections in other chapters are left alone, and that a name with an apostrophe still round-trips.